Several fields of a shipment record load the wrong values from the database row. DeptName shows the zone, ManifestNum is parsed from the label flag, ServiceIDNumber gets the shipment ID, a selection's Cost comes from Selection1, and CODAmount comes from OriginStation. On the international side, InsuranceChargesAmount reads the customs ID and PartiestoTransactionAreRelated reads the duties pay type. Some setters also raise change notifications with names that match no property, such as "PackageIDNumber" or "Stackable " with a trailing space, so bound views never refresh. Every field should load from its own column and notify under its own property name.

This file maps DataRow columns onto properties one line at a time. A handful of those lines read the wrong column, probably from copying the line above and fixing only the left side. DeptName reads "Zone", ManifestNum reads "DidLabel", ServiceIDNumber reads "ShipmentIDNumber", Cost reads "Selection1", CODAmount reads "OriginStation", and InsuranceChargesAmount reads "RecipientCustomsIdValue". Each of these except CODAmount is easy to miss because it sits right next to the line whose column it borrowed.

The results differ in how much harm they do. Some fail silently: SafeDecimal and SafeDouble probably return a default on unparsable text, so ManifestNum fed "DidLabel" text and InsuranceChargesAmount fed a customs ID most likely end up as zero rather than throwing. Others give a plausible but wrong number. ServiceIDNumber takes the shipment ID, CODAmount takes whatever OriginStation holds, and DeptName copies the zone. PartiestoTransactionAreRelated passes the "DutiesPayType" string to Convert.ToBoolean. That throws a FormatException for anything other than "True" or "False", so depending on the surrounding try it either breaks the load or drops it. Pointing each line at its matching column name fixes all of these at the source.

The property-change notifications have a related fault. The PKGId setter raises "PackageIDNumber". The Stackable and ShipmentInstructions setters raise their names with a trailing space. WPF-style binding matches on the exact name, so listeners never hear about these changes. I will pass the exact property names. A tidier option is CallerMemberName or nameof, which would stop this kind of mistake from coming back. But the file uses string literals throughout, and I want to keep this fix narrow rather than rewrite every setter at once. That refactor can come later.

I will fix the lines that are wrong and leave the rest alone. Before the change I need to confirm that the columns I now read ("DeptName", "ManifestNum", "ServiceIDNumber", "Cost", "CODAmount", "InsuranceChargesAmount", "PartiestoTransactionAreRelated") really exist in the query or table schema. DataRow throws on an unknown column name, so a missing column would turn silent bad data into an exception. Convert.ToBoolean on the real PartiestoTransactionAreRelated column can still throw when the value is empty or DBNull. I am not adding new handling for that here, but it deserves a look.

Alongside this, the database base class changes in two ways. It reads attributes through Attribute.GetCustomAttributes so that inherited exclusion attributes on properties are honoured. It also keeps NewObject in step: NewObject becomes false after a save that affects exactly one row and true after a successful delete. That is separate from this file's mapping, but objects loaded here and then saved will now report their state correctly.

Tests should build a DataRow where each column holds a distinct value, then assert that every property matches its own column. That catches any remaining copy-paste mix-up, because two columns sharing a value would hide it. For the notifications, a test should subscribe to PropertyChanged, set PKGId, Stackable and ShipmentInstructions, and assert that the raised names equal the property names exactly. A round-trip test should check that NewObject flips after a save and a delete.